Two kinds of player progress can be lost today. If a save file is corrupt, the options set during boot do not make it into the next save. If migrating old PlayerPrefs progress to save files fails to write, the PlayerPrefs copy is deleted anyway. Both cases should keep the player's data until it is safely on disk.

In CloudPrefs.SaveIfChanged, profileChanged is cleared before the try, so a write that throws leaves the profile marked as saved and is not retried until the next change. The legacy migration path relies on this: it sets profileChanged, calls SaveIfChanged, and then always deletes the PublicProfile and PrivateProfile PlayerPrefs keys, even if the exception was swallowed. I'll clear the flag only after both files are written. The migration then deletes the old keys only when the flag came back cleared. A failed write keeps the keys, and the next start migrates again. Retrying on each SaveIfChanged is the point: it beats throwing from the loader.

The lazy load runs only from GetString. So a HasKey or delete at boot can act on an unloaded profile, and the later load can drop what was set. I'll make HasKey and the delete methods trigger loading too, and I'll look at how the corrupt-file read path falls back. One test corrupts PrivateProfile.bat, restarts, and checks that optionsSFX is still "1" in the new save. Another blocks PublicProfile.bat with a directory during migration, then removes it, restarts, and expects the Italian language from PlayerPrefs.